The test of Lucas stopping Arthur asserts one exact line of greeting. Lucas now picks between two morning chats at random, so the test fails whenever he picks the other one. The test needs to pass no matter which chat Lucas picks.

The test holds DOWN and LEFT+DOWN until Arthur walks into Lucas, presses A and waits. It then checks that lucas_paseo_rico is "off" and that game.Look() contains the full sentence "Morning. Too early for a walk; my legs wake up after nine." Lucas's dialogue now draws one of two chats at random. When the other one comes up, that exact-string check fails even though the game is behaving correctly. That makes the test flaky.

I could seed or force the random pick, but that means reaching into the Ink state or the randomness from the test. It would also tie the test to how the choice is made. Both lines probably open with "Morning. ", with the quote character in front, so asserting on that prefix is enough to show the talk started. The lucas_paseo_rico check stays as it is. After that the test presses B and checks that the player is back in FREE_ROAM. That part should pass whichever chat came up, and a short comment should say the chat is random.